The 4001 platform message currently goes out without an opcode. That happens because the header is encoded before any opcode is set, so the server probably cannot route or decode the platform ID and name. The packet should be sent tagged as message 4001, like a properly formed request.

Right now NetSend_4001 creates a NetBitStream, writes vPlatId with WriteInt and vszPlat with WriteString, and then calls EncodeHeader. Nothing sets the message's opcode before that. The class summary even says no BeginWrite call is made, so the header is encoded without an opcode. The packet probably goes out with a default or zero opcode, and the receiver has no way to tell it is a 4001 request.

The fix is to call BeginWrite(4001) on the fresh stream before anything is written. That is the same pattern BeginWrite is presumably meant for. I'd rather not patch the header after encoding it, because the opcode needs to be in place before EncodeHeader runs. The summary comment also needs updating to match. A test should build this packet and check that the encoded header carries opcode 4001 and that the int and string payload follows intact.